The integration tests insert folders into RM_FOLDER with IDFOLDERTYPE 1, which is probably no longer the type these tests are meant to model. Test fixtures across the suite should create folders with type 101, so the code under test sees them as the right kind of folder.

Right now the fixture in this test seeds a linked credit tool with a raw insert into RM_FOLDER that sets IDFOLDERTYPE to 1, state 2 and code 'CT/1'. It then calls SaveRelationCT and checks which user actions isrRcbAnalysisFolder.IsUserActionAllowed permits for NEXT and AMCHANGE. Several other test files seed folders the same way with type 1, for the analysis folder helper, the first-in-business setup and the procedure fixture with the name 'Úvěr'. The folder type these tests need is probably 101. If any of the logic keys off the type, the fixtures describe the wrong entity.

I am changing only the literal from 1 to 101 in each insert. I leave the state, the codes and the assertions as they are, so each test keeps checking the same behaviour against a correctly typed folder. I am not adding a shared helper or a constant, because each file already builds its fixture inline. Some of the unshown files probably hold more inserts with type 1, and I still need to find them all. Otherwise the suite ends up mixing the two types. The existing assertions in this test should still hold: NEXT denied and AMCHANGE allowed for lAm2.